InstantiateMaterial in the Natsu helpers is hard to read. It stores the material's truthiness in a throwaway `flag` and keeps a `result` variable that gets the same value in both branches. The behaviour should stay exactly the same, but the method should read plainly so later edits to material setup are easier.

Right now InstantiateMaterial clones the default material from CommandoBody's first base renderer. It copies the Unity-object truthiness into a bool `flag` and branches on it. When the material exists it sets color, main texture, emission, emission texture and normal settings. Both branches then assign the same material to `result`, which is returned. The else branch and `result` do nothing, so I'll test the material directly and return it after the if. I'm keeping the if rather than dropping the guard, so the Unity null check still holds for a destroyed or missing material and no property setters run on it.

The edge cases stay the same. A falsy material is returned untouched, just as before. Nothing changes for callers, since the signature and the returned object are identical. A test should confirm that a valid material comes back with `_Color`, `_MainTex`, `_EmTex`, `_NormalStrength` and `_NormalTex` set to the arguments passed in. Alongside this I'm also renaming the `num`/`num2` locals in the firing state to clearer names, which is likewise cosmetic.